An entry's file type is taken from the version with the latest date. When dates don't follow version order, this can be the wrong version. The type should come from the highest-numbered version. The agent's unified file system should also be built the standard way, not through the old helper.

Today BuildFileEntry picks the version to read the file type from with versions?.MaxBy(v => v.Date). Dates are probably not a reliable ordering. Two versions can share a timestamp, or an older version can carry a later date after a copy or clock drift. In those cases the type would come from a version that isn't the latest. Choosing by v.Version follows the entries' own sequence. A null versions list still gives a null last version, and protectedVersions stays as it is. The comment above still says "by date" and needs a look. A test should give versions whose date order and version order disagree, and check that the type follows the highest Version.

CreateUnifiedFileSystem currently goes through GetUnifiedFileSystem with the credentials set and proxy configuration. I'll call UnifiedFileSystem9.CreateUnified with the same two arguments instead. This keeps the inputs identical while dropping the indirection. Other callers of GetUnifiedFileSystem still need checking before anything else relies on that helper going away.